Confirmation dialogs in the project view model do not react correctly to the user's answer. Accepting the import-retry prompt should start the import again, and confirming a project switch should let the switch go ahead. Every view model should read an affirmative answer the same way so that confirmations behave consistently across the app.

Right now the import failure path asks `ShowConfirmationDialogAsync` whether to retry and calls `ExecuteImport` again only when the reason is `DialogReason.Ok`. The project-switch prompt cancels when the result is non-null and the reason is not `DialogReason.Ok`. The other view models are moving from a mix of `Ok`, `SecondaryButton`, `BottomButton3` and `Primary` to a single affirmative `DialogReason.Yes`. So the dialog service probably reports acceptance as `Yes`. If that holds, retry would never run, and because the switch check is negated, every confirmed switch would be cancelled. I'll check against `DialogReason.Yes` in both places and update the comment to match. I could accept either `Ok` or `Yes`, but that would keep the inconsistency the other files are removing.

The `DialogButton.OkCancel` argument and the null handling stay as they are. A null result still skips the retry but still allows the switch to proceed. Tests should use a fake dialog service. When it returns `Yes`, `ExecuteImport` should be re-entered and the switch should continue. When it returns any other reason, there should be no retry and the switch should be cancelled. A null result should leave the switch going ahead.